The help search popup sometimes shows results that don't match what is in the search box, or mis-highlights menu entries, when the user types quickly. Results from a search still running when the popup closes can also appear afterwards. The background search reads the text box directly from a worker thread. It also decides whether its results are still current before the slow rendering work, not at the moment it shows them. Each search should use exactly the text it was started with. Only the newest search should ever reach the screen, and closing the popup should drop any pending results.

Each keystroke records `_ticksLastSearch = DateTime.Now.Ticks` and starts `PerformSearchThreaded` on a thread-pool thread through `BeginInvoke`, passing that tick value. The worker reads `adaptedTextBox.Text` several times: for `helpManager.Search`, for `SearchMenus`, for usage tracking and `longestSearch`. `HighlightMatch` reads it again while the HTML is built. It then compares `ticks != _ticksLastSearch` on the worker thread, builds the table, and only at the very end marshals onto the UI thread to write into the document.

That arrangement causes several problems. Reading a WinForms control's `Text` from a pool thread is cross-thread access. Because the text is read over and over, one search can mix text from different moments. It might query with "nex", track "next", and highlight with "nexu", so the highlight substring can be wrong. The staleness check also runs on the worker before a long stretch of HTML building. A newer keystroke can arrive after the check passes, and the older result still gets rendered over the newer one. Finally, the comment says the popup reset routine sets the stamp to 0 so that pending results are dropped. The reset code near `adaptedTextBox.Text = ""` never actually touches `_ticksLastSearch`, so that promise is not kept.

My plan is to capture the query on the UI thread when the search is started, in a new field written alongside `_ticksLastSearch`. The worker copies it into a local right away and uses that local for searching, tracking and `longestSearch`. I'll move the staleness check and all of the rendering into the existing `InvokeOnUIThread` callback, so the decision and the display happen together on one thread. A newer search's tick assignment also happens on the UI thread, so it can't slip in between them. I considered passing the text through the delegate as a second argument instead of a field. But `HighlightMatch` also needs the text, and it runs after the staleness check has passed. At that point the field necessarily holds the text of the search being rendered, so it can read the field without any extra plumbing.

The reset routine will also set `_ticksLastSearch` to 0, which makes the existing comment true. No `DateTime.Now.Ticks` value is 0, so any callback still queued fails the check and returns. The comment also says tracking still runs for stale searches, and that stays true. Tracking happens before the check, now using the captured text.

The worker still reads `showingHint` and `SearchTags` off the UI thread. I'm leaving those as they are. The `IsDisposed` and document-body guard stays inside the UI callback. Empty text still skips the no-results tracking, because the length check now uses the captured string. Two searches started within the same tick would share a stamp. That was already possible and I'm not changing it.

A test should start several searches in quick succession with different text and then let the workers finish. It should confirm that only the last search's matches are rendered and that menu highlights wrap exactly the last query. A second test should close or reset the popup while a search is pending and confirm nothing gets written into the content afterwards. It should also check that no-results tracking records the text the search actually ran with.